The idle-earnings code in UI.Models is confusing to read. In both the offline reward calculation and PredictIdleCurrencyCollected, the accumulator is named as if it held DPS, but it actually holds total damage dealt over the idle period. A comment has to warn the reader about the mismatch. The bonus-gold branches also store their result in a throwaway local before assigning or returning it. I'd like this code tidied so the names say what the values are, the explanatory comment is no longer needed, and the gold results and predictions come out exactly as they do now.

The offline path first works out m_TimeSpentIdle from the stored timestamp. It then loops over m_DataContainer.sidekickModelList and, for each purchased sidekick, adds m_TimeSpentIdle times sidekick.totalDps into a variable called totalPlayerDPS. That sum is divided by enemyModel.maxEnemyHealth to get enemiesKilled. PredictIdleCurrencyCollected does the same thing with secondsPassed taken from the future TimeSpan. In both places the variable holds seconds multiplied by damage per second, which is damage, not DPS. The opening comment, "First calculate the total dps", is wrong for the same reason. Someone already noticed this and left a comment in the offline loop saying it is total damage and not DPS. That comment is a workaround for a bad name.

The fix is to rename the accumulator to totalIdleDamage in both methods. The header comments change to say "total damage", and the loop comment shrinks to a short note about seconds times DPS. I am not extracting the shared loop into a helper. The two methods do look duplicated, but this task is about clarity, and restructuring the code would widen the review for little benefit. Renaming keeps every expression the same: the divisor, the cast to long, and the negative-overflow guard after it all stay as they are.

In the bonus branch, each method builds goldOutput and then immediately assigns it to m_CurrencyCollected or returns it. I will fold the expression straight into the assignment or return. The arithmetic stays identical: the clamped bonusMultiplier blends totalGoldRewardBefore with the same amount scaled by m_IdleAbilityModel.idleAbilityData.multiplier. Because the terms and their order do not change, the floating-point result is bit-for-bit the same.

I need to be careful with edge cases I am not fixing. The cast to long and the negative clamp still handle the overflow case. Dividing by m_TimeSpentIdle or secondsPassed inside bonusMultiplier is left alone. If either is zero, the division produces NaN or infinity as it does now. I won't touch it here, but it is probably worth a separate look. The related cleanup in ConsumableModel drops a redundant DateTime cast and renames dec to roll. It is the same kind of readability change, so it fits alongside this. I should also check for anything that refers to the old local names by text, such as debug logging, though locals rarely leak out.

A test should fix the behaviour in place. With a fixed set of purchased and unpurchased sidekicks, a known maxEnemyHealth, and a known idle duration, PredictIdleCurrencyCollected should return the same value before and after the rename. That should hold both with the idle ability bonus active and with it inactive, and the offline path should give the same m_CurrencyCollected. An unpurchased sidekick must still add nothing to the total.